The merchant update page's terminal workflows have no test coverage. Nothing checks linking a device, editing, cancelling with a replacement, resetting, transferring, opening the history report, paging the terminal grid, SAMA or support approval and decline, or viewing and adding terminal charges. These paths change device_links, devices and terminal_charges and open comment pop-ups, so a regression would quietly corrupt device state. I want tests that drive the page the way a user does and assert on the visible messages, the opened windows and the resulting database rows. They must leave the shared test devices as they found them.

The merchant tests already drive UpdateMerchant through WebForm: they log in, get the page, post buttons and fire grid events such as gvServices h$1. They assert on w.Text, w.Html and Db.Scalar. The static M helper creates a merchant and drops it. Drop resets linked devices to 'A' and deletes related rows, but nothing in M creates devices or device links. So the terminal side of the page (the device-link and device-repository editors) has no tests.

First I add the fixtures to M. Device inserts a devices row with a given status and upserts on terminal_id, so a rerun after a crash doesn't fail. Link calls Device with a default of 'L' and inserts a device_links row with fixed values: EN, Cashier, installed 2024-01-31, rec_flag 0 and the old location and language set. It returns dvl_code, which the charge tests need. All test devices use a "T11D" prefix. That lets Drop also delete T11D% devices once they are back at 'A', without touching real devices. Drop already frees linked devices first, so its new last statement catches them.

I write one test per workflow, each with its own client number so cleanup cannot collide. Linking asserts the status string "New - waiting for SAMA", link status 001 and device status L. Editing checks that txtTerminalLocationOld is empty on first open and shows the previous value on the next open, and that rec_flag becomes 1. Cancel tries an unavailable replacement first and expects it to be refused, then a free one: the old link ends at 006 with its device freed to A, and the replacement device becomes L. Reset works on a 003 link and is refused on an installed 004. Transfer refuses the merchant's own number and accepts another merchant's code, giving 007 with transfer_to set. History asserts rpt=108 with the dvl_code of the row on page 2. Eleven links make the grid page, and I pick page 2 through the ddlPages event. SAMA approve goes to 002 with the confirm date and vendor notification set, and a second approve is refused. SAMA decline gives 003 with the device freed. Support approve is refused before SAMA approval, and once the link is at 002 it saves the vendor response time and moves to 004. Support decline gives 005. Charges check the listing and that a zero amount is rejected. The cancel, reset, transfer, approval, decline and add-charge workflows also assert their Comment.aspx pop-ups.

The empty-dropdown case needs care. When no device is free, a browser posts nothing for ddlTerminals, but WebForm posts "". I could add an option to WebForm, but nothing else needs it. Instead I write a small PostLikeABrowser helper in M. It takes the form fields, removes the list, adds the button, and posts with WebForm's private HttpClient, which it reaches through reflection. That is hacky but stays inside the tests. To make the pool empty, that test marks every 'A' device 'Z' and restores them in its finally block, so other data survives.

One edge case: tests that share the devices table could interfere if they run in parallel. I assume they run within one class, as the existing M helpers already imply. Another is that the asserted date format in the grid, dd-MM-yyyy, and the reason labels "Rental" and "Lost terminal" need to match what the page really renders. I should check those against the lookup data before relying on them.

No production code changes. These tests pin current behaviour, including the exact messages, so a later refactor of the editors shows up as a failure here.